The sample ifcXML file behind the extended mode's "Create Test File" (Ctrl+F12) can only be built from inside a form instance, so nothing outside the main window can produce and open it. Tests and helper code need to create that sample (project, units, default classification) from a file name alone and get back the reopened, active document. At the same time, the method no longer compiles against the regenerated IFC4 schema classes, whose unit enumerations now use different member names. The sample should build again and be reachable without a form.

CreateTestIfc is an internal instance method on MainForm. It asks Workspace.CurrentWorkspace to create a document under the given name, then fills in the project and a unit assignment. The units are a millimetre IfcSIUnit, a derived unit made of metre and second, and a volumetric flow rate derived unit built from metre and a conversion-based time unit whose factor rests on seconds. The method appears to use no state of the form. Everything it needs comes through Workspace.CurrentWorkspace and the document it creates, so the instance binding only gets in the way of callers such as a small static helper that wants to build the sample and hand back Workspace.CurrentWorkspace.ActiveDocument.

The simplest way is to make the method static. That keeps a single implementation for both the menu command and the helper. I could instead move the body into a new class, but that would duplicate the unit setup or force the form to delegate, and nothing is gained by that. Before making it static I still need to confirm that nothing further down the body touches this, form controls or instance fields. The existing caller in the form keeps working either way, because an instance method can call a static member without qualification.

The second cause is the regenerated schema. IfcDerivedUnit.UnitType is typed IfcDerivedUnitEnum, and the enum members now appear to follow Pascal casing. In this method that means IfcUnitEnum.LENGTHUNIT and TIMEUNIT become Lengthunit and Timeunit, and IfcDerivedUnitEnum.VOLUMETRICFLOWRATEUNIT becomes Volumetricflowrateunit. The schema test sample writes UnitType values in lowercase ("lengthunit", "volumetricflowrateunit", "timeunit"), so the serialized attribute text is probably controlled by XmlEnum attributes rather than by member names. I should check that before I trust that the renaming leaves the output file unchanged. Other uses of the old upper-case names elsewhere in the project will also need the same renaming.

A test should call the helper with a temporary path and assert a non-null document. It should then read the saved file and check that the units come out with the lowercase UnitType strings: lengthunit with prefix milli, and the volumetricflowrateunit derived unit with its metre and time elements. The test belongs in the shared Workspace collection because it mutates the current workspace. It should also cover the failure path, where a null return is expected.